The server-search form keeps its status message in a field whose name is just an opaque two-letter abbreviation. You can't tell it holds the line of text that reports scan progress and results, and it sits next to fields that have readable names. The settings class for the station has a similar problem: its file-path field has a name with a trailing underscore. I want these fields to read clearly in the code, with no change to what users see or to where settings are stored. That makes the code easier to maintain.

In FindForm the label docked at the top is called `_st`. It shows every piece of scan feedback. It gets the initial "aranıyor…" message when a scan starts, the progress messages that `Program.Scan` sends back through `BeginInvoke`, and the final summary built from the result count. Its neighbours are `_list`, `_addr` and `_scan`, whose names say what they are. `_st` doesn't, so a reader has to find its declaration to learn it is a status label. I am renaming it to `_status`. It is a private field, so the rename stays inside this class.

I will make the rename by hand everywhere the field appears rather than add a property or a wrapper. A wrapper would leave the unclear name in place. There is nothing about this field that needs abstracting. Text, layout, padding, font and the order of `Controls.Add` all stay exactly as they are. That matters because docking depends on the order controls are added: the label is added last so it docks above the bar and the list. The reference inside the lambda passed to `Program.Scan` matters most. It runs on the scan thread and marshals to the UI thread. The try/catch around it guards against the form being disposed, and it stays in place. The assignment inside the results `BeginInvoke` also has to change. Missing either one would fail to compile, which is reassuring.

On the settings side, `IstasyonAyar.Path_` has a trailing underscore, probably to avoid clashing with `System.IO.Path`. That is also why the class already writes `System.IO.Path.Combine` and `System.IO.Path.GetDirectoryName` in full. `FilePath` avoids the clash and says what the field holds. The field is public static, so `Load`, `Save` and the delete routine need updating. I will also search the rest of the project for other uses of `Path_`, such as any UI that shows or opens the settings file, and rename those as well. The stored location under ApplicationData in "MimeroPOS\GelismisIstasyon.txt" does not change. Existing stations keep their settings.

No behaviour changes, so the main check is that the project builds cleanly. Beyond that, a quick manual run of the find form should show the searching message, the progress messages and the found/not-found summary in the top label as before. Settings should also still load from the same file and save back to it.